In Przyneta, uniform scaling of the bait is written as three near-identical blocks. Each block reads localScale, multiplies one axis by the factor and writes the result back. This is verbose and error-prone. The scaling should be expressed compactly, with exactly the same resulting size on every axis.

In Przyneta the code computes s as (m - 0.1) * 1 + 1. It then copies transform.localScale three times, each time multiplying one axis by s and assigning the whole vector back. Each axis is handled separately, and the other two components are carried through unchanged. The net effect is that localScale ends up multiplied component-wise by the same s. One vector multiply by the scalar gives the identical result with a single assignment, so I use that rather than keeping or merely tidying the per-axis temporaries. The same copied pattern appears in Ryba, Sprzet and Ustawianie, so I collapse those alongside this one.

Behaviour must not change. The factor formula stays as it is, along with everything after it: the collider comment and the code that makes the collider solid. Order of axes never mattered, because each step only touched its own component. A test should attach a bait with a mass such as 0.3 and check that the local scale is the old scale times 1.2 on x, y and z.